The structure options panel has two calls that pass a typed null, to `Input_StructureMovement.SelectStructure` and to `ProcessMessage_CloakAll`. The cast types do not fit the parameters those methods take, so the calls probably fail to resolve and the build breaks. The panel should build, and the demolish and cloak actions should behave as before.

In the structure options panel, after the server request is queued and structure actions are cancelled, the code clears the selection with `SelectStructure((DEObjectBase)null, false)`. In the cloak response handler, on an "OK" status, it calls `structure.world.ProcessMessage_CloakAll((DEObject)null, false)`. The casts seem to exist so the compiler picks an overload. The types named, though, are probably not what the target methods accept, since the selection method seems to work on `DEObject_Structure` and the cloak handler on `DEObjectData`. That leaves the calls unresolved or ambiguous.

I won't drop the casts, because a bare null could become ambiguous if several overloads take reference types. Instead I'll cast to the exact parameter types: `DEObject_Structure` for the selection clear and `DEObjectData` for the cloak-all message. The nearby `PopupWindows` work, with its new default parameters and the `canceled:` named argument, is the same kind of signature alignment. Other call sites passing typed nulls to these methods still need a look. The check is a clean build, plus a check that deselection and the "cloak_you_did_single" message still occur.